The callers of ExpressionServer do not build against it. The dialogs refer to the no-expressions field flag by several of their own spellings. The rib dialog and the dimension fields use sets of user IDs that the server does not define. Some dialogs also call RedefineFieldName(UserID, Name, UpdateDependents) to rename a field, and that call does not exist yet. The server also needs to use the expression object's text property under its proper name. The goal is for every caller to compile. Renaming a field should keep the fields that use it working, with their expressions following the new name.

ExpressionServer keeps each field's expression in three parallel places. The parsed Expression object lives in m_cExpressions, its text in m_szExpressions, and its lowercase name in m_szNames. Which field refers to which is held in the index-based m_bDependencies matrix. Throughout the file the expression text is read and written through a property called b, for example in ScanForEasterEgg, the constant-setting paths, AddField and the dependent rebuild. I'm moving the Expression class to a property named Expression. Every one of those accesses becomes .Expression, with no change in behaviour. Whatever else touches .b probably needs the same rename, and I still need to check for it.

The flag enum only defines CExpServerFieldFlag_None and CExpServerFieldFlag_NoExpressionsTo. The callers each spell that flag their own way: FLD_INACTIVE, eEFFlags_NoEdit, efIsInput, FIELD_READONLY, FF_Disabled, fvMustBeIndependent and EFIELD_DISABLED. I could edit every caller, but those spellings are spread across several dialogs. Adding them as members of EFieldFlags with the value 1 is smaller and keeps one meaning. Any comparison inside the server against CExpServerFieldFlag_NoExpressionsTo still matches, because VB allows several enum members to share a value. I also add the two small enums the callers expect. EFieldEvalOrder holds FEO_First through FEO_Third for the rib dialog's fields in evaluation order. Dimension holds IC_LENGTH = 1.

The missing piece with real logic is RedefineFieldName. It resolves the field through GetFieldIndexFromUserID and remembers the old name. It then stores Trim(LCase(Name)), because dependency search lowercases expressions before looking for names. When UpdateDependents is set, it walks every field whose row in m_bDependencies marks the renamed field. For each one it builds a fresh Expression from the stored text in m_szExpressions. That is the same move the dependent recalculation already makes, so the parsed object and the text cannot drift apart. It then calls Replace_Renamed with CExpReplace_Variable and writes the result back into m_szExpressions.

I use the variable-aware replacement rather than a plain string replace on the text. A plain replace would corrupt other names and literals that merely contain the old name, such as renaming "a" inside "area". The dependency matrix is keyed by index, not name, so it stays correct without touching it. Field values in m_dFieldValues are also left alone, since the referenced values have not changed.

There are edge cases to think through. If UpdateDependents is false, dependents keep the old name in their text. I'm treating that as the caller's explicit choice. Only fields the matrix already marks as dependent get rewritten. A freshly typed reference that has not been evaluated yet won't be updated, which matches how dependents are recalculated elsewhere. Renaming to a name another field already holds is not checked. I probably want to look at how callers pick names before deciding whether that needs guarding. The renamed field's own text box is not touched, because its text is its own expression, not its name.

Tests should use the two-field setup where "b" is "a*3". They should pin that renaming field 1 with UpdateDependents true rewrites FieldExpression(2) to use the new name, and that evaluation still gives the same value. They should check that a variable whose name merely contains the old one is left intact. They should also check that with UpdateDependents false the dependent's text is unchanged. The existing re-evaluation and circular-dependency cases must keep passing after the property rename.